The drawing classes have collected small pieces of dead weight: temporary locals that are assigned once and returned immediately, width and height values that are computed and never read, and self-assignments such as `_destino2X = _destino2X`. These clutter the code and trigger compiler warnings about unused variables. The goal is a cleanup that removes this noise across the drawing elements without changing any rendering, text encoding, or hit-testing behaviour.

In this class, SetTexto encodes the text into a local and then copies it into `_texto`. The getter decodes into a local and returns it. The `PuntoEnArea(Cairo.Point)` overload copies `punto.X` and `punto.Y` into ints only to forward them to the `(int, int)` overload. In the oval branch of the drawing code, `here_width` is computed from `_encuadretexto.Ancho` plus the truncated radius doubled, but nothing reads it. The path is built from `radius` and `_encuadretexto.Ancho` directly. Its comment also refers to DeterminarTamaño, so I'm deleting that comment with the variable. I'll assign and return the encode and decode results directly, and pass the point's fields straight through. The HtmlEncode-on-set and HtmlDecode-on-get pairing stays exactly as it is, because the text still goes through Pango's SetMarkup.

The same pattern appears in the sibling shapes: the attribute and method adders, SetTitulo, the `texto_dcache` loop temporary, the other `PuntoEnArea(Point)` overloads, and the connectors. The connectors have unused `hw`/`hh`/`anchoTexto1`/`altoTexto1` locals and no-op self-assignments of `_destino2X`/`_destino2Y`. I'm only removing variables that are written but never read, so the getters on TextoCriterio are just not called in those spots. That matters only if the getters have side effects, which would be worth a quick look. Tests should pin the behaviour: round-tripping text containing "<" and "&", the oval path's width, and hit-testing through both overloads, all unchanged.